The contact search code still depends on the old PCSuitLibary namespaces (Cache and DataStruct), but those types now live under DALMEVIA.PCSuit. This search file and its callers no longer resolve those types, so the project does not build. The contact search engine needs to compile against the new layout and produce exactly the same results. That means the same projection bits, the same field order and the same value/match pairing, so the UI that reads the flat results list keeps working. The email search engine and the other consumers need the same move.

The contact search path has two phases. It first computes name matches, and it computes phone and email filtered matches only when the caller's request.projections mask has the PHONE or EMAIL bit set. It then flattens each ranked result into request.response.results. For each projected field it appends two entries: the value and either its match list or null. Name is paired with nameFinalMatchs[i], phones and emails with their filtered matches, and every other field (person summary, company, address, IM, photo, group membership, note, nickname) with null. The comment above the loop says the consumer reads this list in fixed strides and that the field order sets the layout.

The problem is that the code imports PCSuitLibary.Cache and PCSuitLibary.DataStruct. Those types have been folded into DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache. The file already sits inside DALMEVIA.PCSuit.View.Search, so most of the moved types resolve once the usings point at the new namespaces. The projection enum is different. Now that contact and email data types share one namespace, the bare name ContactProjection is probably ambiguous with, or taken by, another type there. I want that checked before settling on a name. The sibling email engine needs the same treatment for EmailProjection.

I could keep the old enum names and use a using alias in each file, which would leave the call sites alone. But aliases would have to be repeated in every consumer and would hide the collision rather than remove it. I'll rename the search-specific enums to ContactSearchProjection and EmailSearchProjection and update every bitmask test to use them. That makes their role explicit, and it matches how the two engines already mirror each other. In other files that qualified types with the old full namespace, such as the List of AppItemInfo parameter, the Video alias and the CacheMultiDeviceStatus reference, I'll rewrite the qualification rather than rely on imports.

The key constraint is that callers pass projections as a raw int. The renamed enums must keep exactly the same member values, or requests built elsewhere will select the wrong fields. I'll leave the order of the if-blocks in the flattening loop untouched, because reordering would shift the stride for every consumer. I'll also leave alone the per-result lookup into phone and email filtered matches and the reliance on nameFinalMatchs lining up index for index with result. A test should confirm that these still hold rather than assume it.

Beyond this file, every place that imported PCSuitLibary.Delegates, DataStruct, Cache, CloudServer or UserLog has to move to the DALMEVIA.PCSuit equivalents. This covers the SMS contact matching code, the ebook transfer event handlers, the video adapter and bridging, the move task runner and the contact query models. Some of those now need a CacheStatus alias pointing at CacheWatcher.CacheStatus, and a few need DALMEVIA.PCSuit.DataStruct for types that stayed there. Some usings end up redundant where a file is already inside DALMEVIA.PCSuit, which is harmless. Whatever still constructs ContactProjection or EmailProjection values has to be updated in the same change, or the build stays broken.

A test should build requests with a range of projection masks and assert the exact contents of response.results. It should check that the list holds two entries per selected field per result, in the fixed order, with name paired with its final matches and phones and emails paired with their filtered matches only when those bits are set. The other fields should be paired with null. Comparing against output captured before the rename pins down both the enum values and the layout.